The player ship keeps firing in auto-shoot mode while it is dying, and once a ship is disposed it still gets device tilt readings. A dying ship should stop shooting, and a disposed ship should stop reacting to the motion sensor. This avoids stray shots and handlers that act on dead objects.

In Update, the auto-shooting branch checks only `(m_Game as InvadersGame).AutoShooting`. It adds the elapsed seconds to `m_TimeCounterForAutoShooting`, and once that passes 0.6 it fires. The ship already tracks `m_isDying`, so I can add `!m_isDying` to that condition. That stops the timer and the shots while the death plays out, and I don't need a separate early return. The ship in the other file gets the same condition, with its comment updated to match. The ship also subscribes `onSensorValueChanged` to `CrossDeviceMotion.Current.SensorValueChanged`, and nothing ever unsubscribes it. The sensor singleton outlives the ship, so it keeps the ship reachable and keeps calling into it after the ship is gone.

I'll override `Dispose(bool)` to unsubscribe and then call the base. I unsubscribe even when `i_Disposing` is false, because removing a handler that was never added is harmless. Tests should check two things: no bullets are fired while `m_isDying` is set, even after the timer passes 0.6; and after Dispose, a sensor event no longer moves the ship.